The condition-building code across the calculation modules uses inconsistent names for the same comparison operators on eOperator. Depending on the file it is rowne, Rowne or eq for equality, and mniejrownejestnull, Mniejszerówne, gte or lte for the range checks. Some names even carry a diacritic. The operator enum now has one canonical set of names, so these call sites need to use it. The goal is code that builds and reads the same way everywhere, and the STU_OKRES_OD/STU_OKRES_DO date-range lookup and the exact-match lookups must keep selecting the same rows.

In this file the VII_6 lookup builds four cWarunek conditions. Two are equality checks on STU_KOD_TYT_UBEZP and STU_CZYWYNPLZDR, written with eOperator.rowne. Then comes a range check: STU_OKRES_OD uses mniejrownejestnull and STU_OKRES_DO uses wiekszerownejestnull, each compared with OKRESROZL formatted as yyyy-MM-dd. Each condition gets an operator in its constructor, and then that operator is overwritten through m_eOperator. Only the assigned value counts. Sibling files spell the same intent as Rowne/Brak or eq/gte/lte, so the enum is being unified. My job is to move every call site to the single naming scheme: rowny, mniejszy_rowny and wiekszy_rowny_data.

The mapping is equality to rowny, the lower bound to mniejszy_rowny, and the upper-bound date check to wiekszy_rowny_data. I also update the constructor argument even though it is overwritten. Leaving an old name there would not compile once those members are gone. For warunku4 the constructor value gets mniejszy_rowny and the field gets wiekszy_rowny_data, which mirrors the current pattern. The risky part is null handling. The old names explicitly mention "jest null", and the existing comment says a null bound is left open. I need to confirm that mniejszy_rowny and wiekszy_rowny_data in the condition-to-SQL code still treat a null STU_OKRES_OD or STU_OKRES_DO as open. If they don't, open-ended rows silently drop out. The gte/lte file also swaps its comparison direction, so that file needs to be checked against the same semantics.

The Substring and length guard on KodTytUbezp and the 90–99 rule for the "Z"/"T" flag are untouched. A test should pin down a few cases. A period exactly on STU_OKRES_OD and exactly on STU_OKRES_DO should match. A period one day outside either bound should not. A row with a null STU_OKRES_DO should still match. Identifier 90, 99 and 89 should choose the expected flag. Other files using the old names still need a sweep.